The tests for the price categories manager include one that bypasses the UI and calls the client price category service directly. It checks that the server numbers new categories and refuses a code already taken. That server-side numbering and code check is no longer meant to be part of this suite's scope. The test should go, so the suite only covers the manager screen through its UI.

The test I am dropping, TheServerNumbersCategoriesAndRefusesATakenCode, starts the program on StartTest.DataFile. It creates a ClientPriceCategory "Staff" with code "10" through ServiceClientFactory.ClientPriceCategoryService. It then expects GenerateNextCode to return "11", and expects a BrarovoException when creating "Guests" with code "1", which is presumably already used in the test data. It works at the service level, unlike the other tests here, which drive the view through Ui.Find and XtraMessageBox. The same cleanup also takes unused members out of the data classes, such as DeepClone, DocumentFullCaption and the extra PriceListUpdateDto fields. So I am removing this test rather than rewriting it. Reworking it to fit would keep coverage of behaviour that is leaving this suite's scope.

With the test gone, Brarovo.Framework.Common and Brarovo.Framework.UI.Common probably have no users left in this file. They likely supplied BrarovoException, LocalizableValue and the CallSync helpers, so I drop both usings. I still need to check that no remaining test in the file relies on them, and that the build stays clean. What must hold afterwards is that the UI tests, such as the restore check against PriceCategoriesManagerPresenterRecoveryIsPossibleForSelectedRecords, still compile and pass unchanged.